The project does not build because the shared game enums are referred to under several different names from file to file, and no file declares most of them. In the game manager, the vessel class, the allegiance, the checkpoint message type and the message author each use a name that matches neither the other files nor any declaration. I want one declared name for each of these enums, used the same way everywhere, so the game compiles again. The reticle setup, checkpoint notifications and multiplayer allegiance checks should behave exactly as they do now.

In the game manager, the reticle setup code reads the linked vessel's class as a NavalVesselClass. It then compares it against Escort, ConvoyEscort, Gnat2, AircraftCarrier, Galati and Colossus to set isShortVessel. Checkpoint handling compares messageType against CheckPointMessageType members (DelayedMessage, SlidingMessage, ConversationMessage, None, Conversation) and messageAuthor against MessageAuthor members (Admiral, King, Queen). MPVesselsOfAllegiancePresentAroundPoint takes a PlayerAllegiance. The other files use different names again for the same concepts, so the references cannot all resolve, and the build fails.

The cause is that each enum has several names and, for most, no declaration at all. I am going to declare each enum once, under a single readable name, in one shared file. VesselClass, VesselType, FleetType, LevelType, Allegiance, VesselStance, GamePlayState and the rest go there. Then I point every caller at those names. I could keep this file's names, NavalVesselClass and PlayerAllegiance, and make the other files follow them. But PlayerAllegiance reads like one member of the allegiance set. Indeed, the shared Allegiance enum has a member called PlayerAllegiance, so using it as the type name would be confusing. The shorter names also suit the other callers, such as GamePlayManager's VesselClass arrays and its Allegiance.EnemyAllegiance calls. I also want to avoid aliases or a second copy of each enum, because two declarations would bring back the same mismatch.

In this file the work is a rename of types only. The members referenced here all exist in the shared VesselClass and Allegiance declarations, and the comparisons keep their exact conditions. I still need to confirm that MessageType and Author are declared in the shared file with every member this file uses. I also need to check that no other type named MessageType or Author is visible where the game manager compiles, since a clash would make the name ambiguous.

Member order matters more than the type names. GamePlayManager serializes VesselClass arrays and a LevelType field, and Unity stores enum fields as integers. If the shared order differs from what existing scenes and prefabs were saved with, the inspector values will silently shift to other classes. I should compare the declared order against the saved data before relying on it. Prefab lookup also builds names from the vessel class's text, so the member spellings must match the prefab names exactly. Spelling mistakes here would fail at runtime, not at compile time.

Beyond this file, every other place that uses the old names needs the same treatment. That includes the level and multiplayer managers, the checkpoint class that declares messageType and messageAuthor, and the naval vessel class that declares vesselClass. Every caller of MPVesselsOfAllegiancePresentAroundPoint must also pass the new allegiance type. I will search the project for each old type name so that none is left behind.

The first check is that the project compiles with no unresolved enum names. After that, a test should confirm that a reticle for an Escort or a Colossus still gets the isShortVessel value it gets today. It should also confirm that a checkpoint with message type None and author King picks the same sprite as before. A ConversationMessage checkpoint should still open the full-screen notification. Finally, MPVesselsOfAllegiancePresentAroundPoint should return the same result for EnemyAllegiance vessels near a point. It is also worth loading an existing scene to see that serialized vessel class and level type fields keep their values.